Diff lines are modelled by more than one `DiffLine` definition, so the code that builds partial patches for `git apply` and the views that render diffs do not agree on which type they use. The project should use one diff line type everywhere. Then selected lines can be turned into a patch, and the build compiles without ambiguity.

This file lives in the `GitHub.Models` namespace. It holds its lines in a `List<DiffLine>` field, and `WriteMultiLinePatch` and `WriteSingleLinePatch` take bare `DiffLine` parameters. The interface that exposes `Lines` now returns `List<GitHub.ViewModels.DiffLine>`. The view-model `DiffLine` is becoming one partial class, with `Style` and `Text` declared only once. A bare `DiffLine` here could bind to some other type that C# finds first from inside `GitHub.Models`, probably a models-side type with that name. If it does, the field would no longer match what the interface returns.

I'll qualify every use as `ViewModels.DiffLine`. That fixes the binding without an alias and without renaming types that other files use. The patch writer reads `Style`, `Text`, `Include`, `IsEofWarning` and `PrefixForStyle`, so those must all resolve on this one type. The diff-view code also checks `DiffLineStyle.Context` where it used to check `Unchanged`, and that needs a look.

A test should build a patch from a partial selection and pin down several things:
- a deleted line that is not included is written as context;
- the EOF warning carries no prefix;
- the recounted header lengths leave out EOF warnings.